The dialog-driving helper in the test support code stalls when one step opens a nested modal dialog: the following step never runs inside it, so the test hangs, and even the 30-second safety close never fires. Steps should keep running inside nested dialogs, the 30-second cutoff should fire in every case, and callers should no longer need to stop a timer themselves.

Today `Drive` makes one WinForms `Timer` and runs step `next` on each tick. A false return keeps the index, so the step is retried on the next tick, and after 300 ticks every open form is closed. The trouble is that when a step opens a nested modal dialog, for example by clicking a button that shows a message box, the step call does not return until that dialog closes. A timer does not tick again inside its own handler, so the step meant to handle the nested dialog never runs. The tick counter is stuck as well, so the timeout never closes anything.

I will give each step its own timer. Step `index` builds the timer for step `index + 1` once, starts it just before calling its own step, and stops it again if the step returns false, then restarts its own timer to retry. The timeout becomes a wall-clock deadline of 30 seconds shared by all the timers, because no single tick count exists any more. Any timer that finds the deadline passed closes the open forms. `Drive` then returns nothing, so the settings test drops its `timer.Stop()`. Its first step should probably wait until `form.Visible`, so it does not act before `ShowDialog` has the form up. A test should pin down that a step can answer a message box raised by the step before it, and that the deadline still closes forms when a step never succeeds.